In the rooms menu's stat-card row, the spacing between the three cards sits in a local called `stat`. That name reads like a stat value, not a distance, so anyone adjusting the layout has to work out what it means. Give it a name that says it is the horizontal gap between cards. Layout and behaviour must stay exactly the same.

The stat-card block computes `stat = 10f * s`. It uses that value once for the card width, `sw = (content.width - stat * 2f) / 3f`, and again to offset the second and third `MenuKitWidgets.StatCard` rects (`content.x + sw + stat` and `content.x + (sw + stat) * 2f`). Each use is as spacing between adjacent cards. The comment above already describes it as "two gaps", so the name `stat` clashes with the comment, even though it echoes the "统计卡" section label. I'm renaming it to `gap`, which matches the comment and the arithmetic, instead of something longer like `cardSpacing`.

This is a pure rename of a method-local variable. The value stays `10f * s` and every expression keeps its shape, so card positions and sizes don't move. The trailing `y += sh + 10f * s` is vertical spacing with the same number. I'm keeping it as its own literal rather than reusing `gap`, so the two can diverge later. Nothing outside this block refers to the local, so no other code needs touching. The only check worth doing is that the three cards still render at identical rects.